When an effect ends, its stat modifiers are cleared by code, but if a stat list holds the same code more than once, or matching entries sit next to each other, some entries can be left behind. Buffs and debuffs then linger or pile up after they should be gone. Every matching modifier should be cleared reliably, in every character script that does this cleanup.

In Sendps_off, Sendoffs_0 and the two handlers that work on statInfo[18] and statInfo[19], the code walks statInfo[n].incCode from index 0 upward and tests each entry against value. In the p_14 version the matching branch calls RemoveAt(i) on incCode and on the parallel incValue list. Here it is probably the same. Removing at i shifts the next element down into slot i, and the loop then moves on to i+1, so an adjacent match is skipped and stays applied. Walking from Count - 1 down to 0 avoids this. Removing at i only shifts entries above i, and those have already been checked, so the indices still to be visited stay valid and incCode and incValue stay aligned. I prefer this to adding i-- after RemoveAt or to rebuilding the list, because each loop changes in one line and the body stays as it is.

If any of these bodies breaks after the first match, the backward walk removes the last matching entry rather than the first. That still needs a look, since any order coupling would change. The same forward-removal pattern sits in p_1, p_3, p_8 and p_14, so those change too. A test should put two or more consecutive entries with the same code, plus unrelated ones, into a stat list, call the handler, and check that no matching code remains. It should also check that incValue still lines up with incCode.